The code that builds the sales transactions report is hard to read. Inside the loop over transactions, it makes local "copies" that are only aliases of the same object. It casts the item and payment collections to lists again and again, and it assigns each finished row to a throwaway variable before adding it. Please tidy this code so it reads plainly and is easier to maintain. The printed report must not change: same rows, same order, same values. The transactions' item and payment collections must still be emptied once they have been reported.

The loop works over each SalesTransaction in contentObjectList and builds a flat list of SalesReport rows. For each transaction it adds one header row. It then sorts StockSolds with StockSoldComparer and adds one row per item, with totals, sales tax and income tax worked out from Quantity and the nullable tax fields. After that it clears StockSolds, adds one row per SalesPayment carrying its Amount, and clears SalesPayments. The finished list becomes the DataSource of bindingSourceTransactions, and PrintTransactionsAndItems runs.

None of that logic is wrong. The trouble is the noise around it. The variable transactionCopy is assigned straight from transaction, so it copies a reference and not an object, and every read goes to the same instance. The same holds for salePaymentCopy. Both item and payment rows pass through a needless saleReport local before being added. StockSolds and SalesPayments are cast to List of their element type at every use: for the Sort, the foreach and each Clear. Taken together, this makes the loop look as though it guards against aliasing or odd collection types when it does not.

My plan is to drop the alias locals and read transaction and salePayment directly. I will add transactionReport and paymentReport to the list without the middle variable, and I will call Sort, enumerate and Clear on the properties without casting. I am not restructuring the loop, for example by pulling the row construction out into helper methods or by replacing the sort with an ordered query. That would change more than the task asks, and it would put the row order and the clearing at risk. The comment about item rows following the StockSoldComparer order stays as it is, because it is still true.

Dropping the casts needs a check. Sort is a List member, so I need to confirm that StockSolds is declared as List of StockSold, or as some type that exposes a compatible Sort. I also need to confirm that SalesPayments exposes Clear. If either property is declared as an interface, the casts carry weight, and that property's declaration would have to change alongside. I also want to make sure SalesTransaction is a class. If it is, removing transactionCopy cannot change anything. Even if it were a value type, nothing in the loop writes to transaction's scalar fields between reads, so the values read would be the same. The sort and the clears act on the collections the property returns in both the old and the new code.

The other service-client code in this namespace is getting a similar pass. The Authenticate call now uses the m_CODSaleWCFServiceClient and m_CityWCFServiceClient fields directly instead of calling the accessor again, and codsale is renamed to codSale. So this cleanup fits the same direction, and it needs no interface changes elsewhere.

A test should feed in a couple of transactions, each with several stock items in unsorted order and more than one payment, and at least one item with null tax values. It should then check the resulting salesReports sequence. That means one header row per transaction, followed by its item rows in StockSoldComparer order with the computed TotalSale, SalesTax and IncomeTax, followed by its payment rows with the right PaymentAmount. Credit and Active should be copied onto every row. After the run, each transaction's StockSolds and SalesPayments should be empty. A transaction with no items or no payments should still yield just its header plus whatever rows exist.